This import form still talks to the CRM framework and the CSV reader directly. It reads the record count, builds the seed, picks the database, runs the contact insert and touches preferences through members and calls that the neighbouring import and private-record forms no longer use. Those forms now go through a shared set of helpers. This form should follow the same calls so it builds against the current reader and framework. The progress count, SQL connection, insert and preference round-trip must behave as before.

Right now the form counts records by calling ReadToEnd(false) on countReader and taking RecordsRead. It then builds the seed with Seed.CreateSeed, passes ACTFM.Database into the SQLFunctions constructor, and calls save.ExecuteNonQuery on the contact insert. Preferences are handled through ACTFM.Database.Preferences.SetValue and GetValue. The sibling forms have already moved to GetApplicationPass, GetCurrentDatabase and CreateSqlFunctions for the same steps. So this file is the odd one out, and probably no longer lines up with the reader and framework wrappers the project now uses.

I'll make the same move here. The seed comes from GetApplicationPass, and the database from GetCurrentDatabase(ACTFM). The insert runs through an ExecuteNonQuery wrapper that takes save. Preferences go through GetPreferencesManager, then GetUserPreferencesDB, then SetGlobalPreference and GetDBPreference. The count comes from countReader.CurrentRecord. I'm keeping the direct SQLFunctions constructor rather than switching to CreateSqlFunctions, so the local save object and its type stay exactly as they are. The ordering stays the same: LogOn first, and the early return on a null result.

Two points need a closer look. The first is whether CurrentRecord, read after ReadToEnd, holds the total count or a zero-based index. If it is an index, numColumnsCSV is off by one and the progress bar falls one short. The second is whether SetGlobalPreference against the user preferences database writes to the same place that ACTFM.Database.Preferences.SetValue did. The read key, "TestResult", stays different from the written key, "TestSetting". A test should check three things: that numColumnsCSV equals the number of data records in a known temp.csv, that the insert query text reaches the connection unchanged, and that a value written under TestSetting can be read back through the same helper path.